The panel's total voltage drop is calculated and written on the panel, but it does not reach the feeder circuits that supply it. Only the per-feeder drop shows on those circuits. Users looking at a feeder circuit should also see the accumulated total drop, both as a number and as formatted text, so they do not have to go look it up on the panel.

The panel routine calls SetMaxCircuit and then DistributionEquipment.SetVoltageDrop, which writes the feeder, transformer, worst branch and total drops onto the panel. The feeder circuits only get their own per-circuit drop earlier in the routine. The total is never copied back to them, so a schedule or tag on a circuit has no total to show. I want to read the value SetVoltageDrop just wrote to the panel with DMUtil.GetParamDouble on DMEN_VoltageDrop_Feeder. That way the circuits show exactly what the panel shows, and I don't recompute it here. This call has to come after SetVoltageDrop.

I will loop over feeders.Take(2), because the running array and the SetVoltageDrop arguments only handle two feeders. Take(2) is also fine with zero or one feeder. Each feeder gets the numeric DMEN_Circuit_VoltageDrop_Total and a text DMET_ version formatted with "P2" and passed through Options.filter, following how the other text params appear to be written. The doc comment needs a line about this. A test should check that both feeders carry the panel's total, as a number and as percent text, and that a panel with a single feeder still works.